After login, the "lgusr" cookie holds the user's ID and password in plain text, and page scripts can read it. The cookie should carry neither the password nor be readable by scripts. It should still let a returning user in for its lifetime, but only while that user remains defined.

Today CheckCookieUser splits the cookie value on commas. With exactly two parts it builds a LoginInfo from ID and password and calls CheckUserInfo; any other shape gives 0. So the cookie only works if it carries the password. I want the cookie to carry an encrypted FormsAuthenticationTicket naming the user. I use the framework's ticket rather than something like a hashed password, because it already encrypts the value and records an expiry. The check then decrypts the ticket and rejects it if it is null or expired, or if ReadUserDictionary finds no users. Otherwise it answers with whether DicUsers still contains the ticket's name. A user who is taken out of the dictionary is therefore locked out even with a live ticket.

Decrypt throws on malformed input, including old cookies in the "admin,admin123" form, so I catch that and return 0, which sends the user to the login page. The Login action must write the ticket with a 10-day lifetime to match the cookie's Expires and set HttpOnly. The filter's header comment needs rewording too. Tests should show that a ticket for admin passes, while a ticket for an unknown user, an expired ticket and the old comma format are all refused.